In the goods-receipt inventory query, the current sales price per size (VkAkt) comes out wrong or empty. The join that should pick the valid sales-price row for an article variant finds no row, or the wrong one, whenever the effective dates or position references in the sales-price table differ from those in a similar-looking table. Each size should show the sales price that is in effect today, taken from the head-office entry (branch 0). Users rely on this price when booking incoming goods.

The join on dbo.arvk e1 already matches mandant, agru and aaus and requires arvk_key_fili = 0. But both correlated subqueries that pick the row read from dbo.arek. The first takes MAX(arek_ab) up to GETDATE() and the second takes MIN(arek_pos_ref) for that date. Those values come from a different table, and arvk_ab and arvk_pos_ref are then compared against them. If arek has no row for the variant, or its latest effective date or smallest position differs, e1 finds nothing. Because the join is LEFT, the price simply ends up NULL instead of raising an error. This looks like a copy-paste slip from a nearby join on arek.

The fix is to have both subqueries read from arvk itself, with the same key columns. They also need arvk_key_fili = 0. Otherwise a branch-specific row with a later date or a smaller pos_ref could win the MAX or MIN and leave e1 with no matching branch-0 row. The subqueries stay correlated rather than becoming a ROW_NUMBER window. That keeps the change small and in line with the rest of the query. One edge case stays as it is: if only future-dated rows exist, the MAX is NULL and the price stays empty. That seems right, since no price is in effect yet.

The repository test for the goods-receipt mapper should seed sales-price data and assert that the first size's VkAkt equals the expected value, 59.9. That pins down that the head-office row in effect today is the one selected. A further check worth adding would include a branch row or a future-dated row to prove that they are ignored.